When a player buys, spends or earns things while offline, the server never finds out about those actions. The next online session only carries the current wallet, collection and records, so the offline activity is lost from the server's point of view. After login, and whenever tracker data is sent while logged in, any offline transactions still waiting should reach the server.

Today UpdateUserTrackerData builds an SFS object from the active user's wallet, collection and arcade and authentic records, then sends it as "update_user_tracker". Nothing in it describes what the player did while disconnected. The login completion path flushes the outbox, requests "get_admin_config" and calls LoginDone(true), but it never pushes tracker data. So pending offline transactions stay local until some later tracker update happens, and even then they are not included.

I'll attach the offline transactions to the existing tracker payload rather than add a separate request. That keeps the snapshot and the history in one message the server can reconcile together. I convert OfflineTransactionManager.Instance.GetAllTransactions() through TransactionTotal.ConvertToSFS under an "offline_transactions" key. I only attach them when IsLoggedIn() is true and HasPendingTransactions is set, and on login I trigger a tracker update only if something is pending. Clearing pending transactions after a successful reply probably belongs in the reply handler or the manager, and that still needs a look. The server side also needs to accept the new key. A test should check that the key is present only when logged in with pending transactions, and that login sends exactly one tracker update in that case.